Opening a saved diagram currently builds whatever types the file names, even types that have nothing to do with diagrams. A load should accept only what a diagram is actually made of. Any other file should open nothing, and the foreign type should never be constructed.

Right now `OpenFromStream` hands the file to a `SoapFormatter` with no binder. The formatter resolves and instantiates every type the SOAP stream names before we ever look at the result. Checking `objLoaded` afterwards is too late, because the constructors have already run. The fix has to act while names are being resolved, so I'll give the formatter a `SerializationBinder`. A type found in the program's own assembly is allowed. A type from the core library is allowed only if it is `ArrayList`, `object`, `string` or a primitive, or an array of these, with nested array element types unwrapped in a loop. Anything else throws `SerializationException`. The existing catch leaves `objLoaded` null, so probably nothing opens.

The narrow list has a cost. Any framework type a diagram really serialises, such as something from `System.Drawing` or another collection, would now be refused. I still need to check every serialisable field on the diagram classes before trusting the list. The test should save a diagram that holds an object of a type from outside the program and reopen it. It should then assert that no window is added and that the type's deserialising constructor never ran.